Calendar sync cannot yet interpret the phone's RecurrenceFlag on a calendar item. That value packs the repeat days of the week and the week of the month as bits. Named meanings for those bits are needed so that weekly and monthly repeat patterns carry over correctly between the phone and the PC.

Right now this enum file in CalleVex.Sync ends with the item-type enum (Contact = 1, Appointment = 2). Nothing gives names to the bits inside a calendar item's RecurrenceFlag. CalendarItem is gaining repeat fields for comparison, including RecurrenceFlag and RecurrenceStartDate, so the converting code will need to read and build that flag. Scattering bare hex literals through it would be error-prone. I'll add two flag-style enums that split the word. PhoneDaysOfWeek uses the low seven bits, Sunday 0x0001 through Saturday 0x0040. PhoneWeekIndex sits just above them, 0x0080 through 0x0800, and the fifth value stands for the last week of the month.

Keeping these as two separate enums, instead of one combined set, makes it clear that a monthly "nth weekday" pattern is one week bit OR'd with day bits. A weekly pattern uses only day bits. The PC-side mapping still needs a look. It probably uses Sunday-first ordering, but that should be checked. Tests should decode a flag like Monday|Wednesday into weekly days. They should also decode phone2EveryWeek|phoneTuesday into "second Tuesday", and map phone5EveryWeek to the last week and not to a literal fifth week.